On the report definitions list, the toolbar buttons for refresh, add, modify and delete do nothing when clicked. The grid also never shows any report definitions, because its data collection is not bound to a type or connected to the grid. Users cannot see, create, edit or remove reports from this screen. The list should show the stored report definitions and refresh on demand. Add and modify should open the report definition editor and refresh the list after a confirmed save. Delete should ask for confirmation by report name before it removes anything.

Right now the list form's handlers for Przycisk_Odswiez, Przycisk_Dodaj, Przycisk_Modyfikuj and Przycisk_Usun are empty bodies. In InitializeComponent, Dane is created as a bare XPCollection with no object type, and nothing assigns it to Lista. The grid therefore has no source and the buttons have nothing to act on. The fix is to create the collection for DefinicjaRaportu and set Lista.DataSource to Dane. After that, WidokListy.GetFocusedRow() returns report definitions the handlers can work with. The same wiring is going into the mail account list, and I am following that pattern so the two screens behave alike.

Add and modify share one helper that takes either null or the focused definition. It opens a fresh UnitOfWork on Dane.Session.DataLayer. For a new report it constructs a DefinicjaRaportu in that unit. For an existing one it fetches the object by Id through GetObjectByKey, so the editor never touches the instance the grid holds. If the dialog returns anything other than OK, the unit of work is disposed with nothing saved and the list keeps its state. On OK I reload Dane. The helper assumes the editor commits its own Sesja before closing with OK; I need to check that in DefinicjaRaportu_Okno. An alternative would be to edit the grid's object directly in the main session, but a cancelled edit would then leave dirty objects in the list.

Delete and modify return early when no DefinicjaRaportu row is focused, which covers an empty grid and a group row. Delete asks through XtraMessageBox with the report's Nazwa and acts only on Yes. It then calls Delete on the object and reloads. I still need to confirm that Dane's session commits the delete immediately and does not hold it until some later commit. Refresh is simply Dane.Reload().

The generate-report menu handlers stay empty for now. A test should open the form against a data layer holding a few definitions and check that they appear in the grid. It should add a definition through the editor with OK and confirm it shows after reload. It should cancel an edit and confirm nothing is persisted. It should delete with Yes and with No, and click modify or delete with no row focused to confirm nothing happens.